The planning backend header can open on a planning type the customer does not have, for example the Tandem view for a customer that only runs courses or tunnel bookings. The header then shows the wrong planning content. When the current type is not available to the customer, the header should fall back to the first planning type they do have.

Right now `RenderHeader` works out `renderPlanning` from `Type` before it looks at which planning types the customer has. The list comes from `Application.Instance` flags such as `IsTandemCustomer`, `IsCourseCustomer` and `IsTunnelCustomer`. Nothing connects the two. If `Type` defaults to, or is left at, a type whose flag is false, the header renders that type's planning while the selector built from `planningTypes` shows only the allowed types. I want to build `planningTypes` first. If it is non-empty and does not contain `Type`, I reset `Type` to the first entry, and only then run the switch that picks the header.

I check `Any()` so that a customer with no planning types keeps whatever `Type` was, and the switch can still return null in its default case. Assigning to `Type` changes state and does more than pick a view. I think that is right, because the later `Render` of the tabs probably marks the active one from `Type`. The order of the `Append` calls decides the fallback. A test should set the flags so the current `Type` is excluded and check that the header and the active type become the first allowed one. It should also check that an allowed type is left alone.